This window's code-behind is full of noise that makes it harder to read and maintain. Values are explicitly cast to object where the compiler boxes them anyway. Results of MessageBox.Show are cast to int and stored in a local that is never used. The current application is cast to Application, and its main window is cast to Window, even though both already have those types. Please clean this up so the code says only what it means. Behaviour must stay exactly the same: the same dialogs, the same rounding of megabytes, the same drive selection and the same shutdown.

The code works, but it is cluttered with conversions that do nothing. In the megabyte rounding helper, both format arguments carry an explicit (object) cast. One is the zero-padded string and the other is the double from bytes / 1048576.0. string.Format takes object parameters, so the compiler already does the conversion or boxing. Removing the casts produces the same format string, "0." followed by the given number of zeros. The value passed in is also the same, so Convert.ToDouble gets the same text as before. For example, 1572864 bytes with two decimals still gives 1.5.

The two error paths call MessageBox.Show and cast the MessageBoxResult to int into a local named num that nothing reads. With only the OK button, the result is never useful. I can drop the assignment and keep the call with the same text, caption, button and image. That also removes one local in the file-check branch and one in the catch block, and neither is referenced anywhere else. The assignments to SelectedItem and DataContext also cast to object, and those properties are already typed object, so the casts can go.

In the shutdown handler, Application.Current is cast to Application and MainWindow is cast to Window with as. Application.Current is already typed Application and MainWindow is already typed Window, so both as expressions do nothing. I read Application.Current.MainWindow directly. I keep the fully qualified System.Windows.Window declaration, because the file seems to mix in System.Windows.Forms (it qualifies MessageBox). Shortening names risks ambiguity. The null behaviour does not change: before, a null MainWindow also produced a null app and failed at Close. I am not adding a guard, because this is meant to be a purely mechanical change.

No other file needs to change. For checking, the useful points are these. The rounding helper returns the same doubles for a few byte counts and decimal settings, including zero decimals. The missing-MDB and exception paths still show their dialogs. The drive combo box still selects the first partition.